Gen1 command classes name their packet types inconsistently. Some spell out the full Gen1.Shared or Gen1.Constants qualifier and use response names like Forced_Flash_Chip_Erase_Response. Others use short names and generic replies such as ReplyMessage and UnKnown. Unify this so each command's expected replies are named clearly and the same way everywhere.

The forced flash chip erase command fully qualifies its types today. It declares SuccessResponse as Gen1.Shared.PanelPacketType.Forced_Flash_Chip_Erase_Response, FailedResponse as null, and PacketType as Gen1.Constants.ServerPacketType.ForcedFlashChipErase. The GeneralCommand class already uses bare PanelPacketType and ServerPacketType, but points at catch-all values, ReplyMessage and UnKnown. The problem is that two conventions exist side by side. I will settle on one PanelPacketType and one ServerPacketType. Panel replies will be named after the server command plus _Ack or _Nack, so this command expects ForcedFlashChipErase_Ack.

The abstract base members in the namespace ProtectorNet.Controllers change to the short names as well. So do every sibling controller: Error_Ack, Event_Ack, ForcedLogout, HeresYourNewID, time, table versions, bank erase, and door security levels. I could add aliases for the old underscored names instead, but that would keep both naming schemes alive, so I will rename outright. Commands that expect no reply keep null for both responses, and FailedResponse stays null here.

Any code that dispatches on the old enum member names probably still needs updating. The numeric values should stay the same so the wire bytes do not shift. A test should pin each command's SuccessResponse to its _Ack value and check that the panel packet byte values are unchanged.